When the app checks a connected device's setup values against its limit table, some clamped values come out on the wrong scale. The flat shift delay is checked and clamped against twice the limit when it should be half. The fuel sensor value and the manifold pressure limit are compared in the right units, but the value written back is the raw limit, not the limit in stored units, so it is ten times too small. Out-of-range settings should be clamped to the real minimum or maximum, and the device should be sent the correct value.

The limit check runs through each setup field. If a field is outside the device's limit table, it clamps the field, adds a message to limitsList and writes the new byte with threePartWriteDeviceCallback. Flat shift delay goes to register 133, fuel sensor to 89 and manifold pressure limit to 68. Each field has a scale factor between the setup table and the limit table. The bug is that the factor is either wrong or applied in only one of the two places.

Manifold pressure limit shows the bug most clearly. The comparison uses ManifoldPressureLimitMin*10 and ManifoldPressureLimitMax*10, so the setup value is stored in tenths of the limit's unit. The assignment then uses the plain Min or Max, so a value that is too low gets "clamped" to a tenth of the minimum, which is even lower. The fuel sensor has the same flaw in another form. The comparison divides FuelSensorValue by 10 to reach limit units, but the assignment stores the limit without multiplying it back. In both cases the fix is to put the limit into stored units with ×10 on assignment, so the comparison and the write use the same scale.

Flat shift delay is different. The comparison and the assignment already agree with each other, since both use ×2, but the factor runs the wrong way. The setup value should be compared with FlatShiftDelayMin / 2 and FlatShiftDelayMax / 2, which means the limit table probably holds the delay in units half the size of the setup's step. I would still check that against how the delay is shown and edited elsewhere before relying on it. I am changing the factor in both the comparison and the assignment. Changing only the assignment would clamp to a value the comparison considers out of range.

There are edge cases. If the limit fields are integers, /2 truncates, and an odd limit is rounded down. The clamped minimum could then fall just below the true minimum. If they are doubles, Convert.ToInt32 rounds half to even instead. I need to check the field types. The writes cast to byte, so ×10 values above 255 would wrap silently. That depends on the device's real ranges, and the ranges still need a look, but I am not adding new handling for it here. The outer guard for flat shift delay, which skips the check when Min equals Max and both are 255, stays as it is.

Other limit checks in this method probably follow the same pattern. Any field whose comparison and assignment use different scale factors has the same bug and should be checked. Separately, the graph pages' cursor-move and tune logic is being pulled into shared helpers. That is unrelated to this scaling fix and does not affect it.

A test should give each field a setup value just below its minimum and just above its maximum. It should assert that the stored value equals the limit in stored units: Min×10 and Max×10 for fuel sensor and manifold pressure, Min/2 and Max/2 for flat shift delay. It should assert that the byte passed to the write callback matches that value, and that the right limitsList message appears. It should also check that an in-range value is left alone and nothing is written. For flat shift delay, it should use an odd limit to fix the rounding behaviour.